The code that fills the dividend progress bar in ShareCoin works, but its sum is cluttered. It uses a misspelled throwaway variable and casts values that are already floats. Tidy it so it reads clearly while showing exactly the same percentage as before.

Right now the method computes VSlider, ASlider and DSlider as floats. It then builds CustomSldier by summing MapLevel, VSlider, PrenticeList, ASlider and DSlider, each divided by 100, with a cast on every term. Finally it assigns that to Slider.fillAmount. The local exists only to be copied once, and its name is misspelled. Casting VSlider to float does nothing because it is already a float. Dividing MapLevel by 100f already produces a float. I'll write the sum straight into Slider.fillAmount and drop the redundant casts. I'm keeping the explicit cast on PrenticeList, because it is probably an integer and dividing it by the integer literal 100 would truncate. The MapView sliders get the same tidy-up, where a cast on a literal divisor is redundant once the numerator is a float.

This should change nothing about behaviour, and that is what a check should confirm. For a range of MapLevel, PrenticeList, WatchVideoTime, AllPrenictadvNumOfTodayIndex and EndAnswerTimeIndex values, Slider.fillAmount, the SliderText string and the logged value should match what the current code produces.